The document reader's read context carries state it does not need. When the context is built for a document body, it parses the theme out of the archive itself instead of taking the theme from its caller. It also takes and exposes a per-comment "done" map from the comments extended-properties part, which nothing seems to use. There is also an unused record describing a grouped picture's rotation and flips. I want the context to carry only what reading needs: the theme is read once by the caller and passed in, and the dead comment state and leftover record are gone. Reading output must not change.

The secondary `ReadContext` constructor copies the targets and numbering maps, builds a `SectionSetup` from the layout, and calls `ReadTheme(archive)` inline when chaining to the main constructor. So the theme is parsed inside the context, where the caller cannot see it or reuse it. The same constructor takes an `IReadOnlyDictionary<string, bool> commentsDone`. It stores that in a `CommentsDone` property, which otherwise defaults to an empty ordinal dictionary. The entry point fills it with `ReadCommentExtendedPropertiesStatus(archive)`. I need to check that nothing reads `CommentsDone`. If nothing does, the map is probably only there because the constructor asks for it. `GraphicPlacement` also looks unused now that group pictures get their transform through `transform.Then(frame.RotationDeg, frame.FlipH, frame.FlipV)`.

I will replace the `commentsDone` parameter with a `DrawingMlTheme theme` parameter and forward it to the main constructor in place of `ReadTheme(archive)`. At the call site, `ReadTheme(archive)` goes where the comment-status call was. That keeps the argument count and order stable, and the theme comes in from outside like the other archive-derived inputs such as targets, numbering flags and layout. I considered keeping both parameters, but carrying dead state only grows the signature. Then `CommentsDone` and `GraphicPlacement` go away. This sits alongside a wider renaming of helpers in `DocxReader` (for example `Entry`, `DocumentBody`, `ReadGroup`), so every caller and reference has to build against the new names. I also need to check whether `ReadCommentExtendedPropertiesStatus` has any other callers or can go too.

The theme is still read once per document, only earlier, so a missing or malformed theme part should behave as it does today. That is worth confirming in the entry point's error handling. A test should confirm that shape fills and lines that use theme colours resolve the same as before through `context.Theme` in `DrawingMlReader.ReadShapeProperties`. It should also confirm that a document with comments, including the extended-properties part, produces the same output and report findings.